The scene-building class is hard to read. Its helpers have cryptic short names: one creates a sprite object, one loads a sprite, and one tints UI graphics. The tint helper also shares its name with Unity's `Color` type, so a line can hold `Color(...)` and `new Color(...)` side by side, meaning different things. The file header also points readers to an outside document for the scene list, which is easy to let go stale. The helpers should have names that say what they do, and the header should describe only this file. Scene output must not change.

The class builds both scenes in code through a few small static helpers. `SR` creates a GameObject with a `SpriteRenderer`, places it at a local x/y, and assigns the sprite loaded from "Sprites/" plus the object's name. `Spr` is a thin wrapper over `Resources.Load<Sprite>`. `Color` walks every `Graphic` on a GameObject and sets its colour. These helpers are called dozens of times: for the player and its effects, the land tiles, the rocket, the basecamp prefabs, the shop buttons, the clouds, and the boss scene's text. None of the names tells a reader what the helper does.

`Color` is the worst of them. The method's own parameter is typed `Color`, and call sites look like `Color(boss.timeText, clear)` next to `new Color(0, 0, 0, 1)`. The compiler resolves these fine, because a `new` expression looks up types only. A human reader, though, has to stop and work out which `Color` each one means. `SR` reads like an abbreviation of `SpriteRenderer`, but the helper actually returns the GameObject, not the renderer. That matters at the call sites that chain `.GetComponent<SpriteRenderer>()` onto it.

I'll rename the three helpers to `SpriteObject`, `LoadSprite` and `SetColor`. I'm keeping them as helpers rather than inlining `Resources.Load` or the Graphic loop at each site. The terseness of the call sites is the point of this file, and only the names are the problem. I'm also not turning `SetColor` into an extension method. The other helpers, `Scale`, `NoRaycast`, `Prefab` and `Tap`, all use the same plain static form, and the renamed ones should match them. `SpriteObject` describes what comes back, a GameObject carrying a sprite. `SetColor` is a verb, so it no longer collides with the type name.

The helpers have no access modifier, so they are private to this static class, and the rename should stay inside this file. I'll still search the project for any reflection or string-based use of the old names before relying on that. Every call site has to move, including a few easy ones to miss. The `Tile` local function wraps `SR`. The lambda in the basecamp `Select` calls it too. The cloud sprite array and the shop's category, costume and button sprites go through `Spr`. The `Slot` local function tints its result with `Color`. I also need to confirm that no new name clashes with an existing member or a Unity type in scope. I believe `SpriteObject` and `LoadSprite` are free, but that still needs a check.

The header comment currently sends readers to shared/scenes.md for the list of objects. I'll drop that pointer and keep the sentence about why the scenes are built in code. A path inside a comment goes stale silently, and this file is itself the authoritative list. Whatever other files change alongside this one, I'd rather the comment not depend on them.

Behaviour must be identical, because this is purely a rename. A good check builds both scenes and compares the result. The player's child objects should sit at the same local positions, such as the fire effects at ±0.25, -0.45. The level-up effects should keep their zero-alpha colour. `readyText` should still be tinted opaque black, and the boss name and time texts should stay fully transparent. The cloud prefab should still carry three sprites. One edge case stays as it was: a missing sprite path still yields a null sprite rather than an error.